The history/budget/projection label numbers its three views so that budget is view 2 and projections view 3. We want projections to be view 2 and budget view 3, so that one backward click from history (view 1) lands on budget and the label reads "3." plus the budget name. Separately, the next-year budget button ends up showing the current-year budget when pressed from another mode, and should leave the next-year budget selected.

lblHistBudProj_Click steps CycleNumHistBudProj backward and wraps below 1 to 3, then a Select Case maps the counter to a mode. Today case 2 sets GlobActProjBud to "Bud" and case 3 sets "Proj". So from history the label goes to projections, then budget, then history. The fix is to swap which case holds which block: case 2 becomes the projections block, which saves the refresh flag, forces it off and sets AutoCalc, and case 3 becomes the budget block. I keep the backward wrap and the label formatting as they are. The order becomes history, budget, projections, history, so projections now comes right before history. Case 1 restores the saved refresh flag, and that still works in this order. I also update the comment about the wrap and the label example so they say "3" goes with "Bud".

The next-year button has an ordering problem. It sets GlobBudType to "NY" and then calls cmdBudget_Click when not already in budget mode, and that call resets the type to the current year. Setting "NY" after the call fixes this, and the doc comment should say why the order matters. A test should start from projections, press the NY button and check that GlobBudType is "NY". It should then press the CY button and check for "Bud" mode with budget column headers. The view tests in the new dashboard test class probably cover this.